Whole-object checks on our WPF view models never run when we validate everything before a save. Only per-property checks run. And the view model's `Error` text can disagree with what the indexer reports for a property. So a price list with a row that has no product is refused, but the summary does not say why. The summary should list every message, both per property and for the whole object, once each.

Right now `ValidateAll` loops over the public instance properties and calls `ValidateProperty` for each qualifying name. Nothing ever asks the policies with an empty name, so rules that concern the object as a whole are never evaluated there. `Error` joins the messages of everything in `Errors` directly. It bypasses the indexer, which is virtual, so a subclass that shapes or adds messages in `this[columnName]` shows something different from the summary. My fix is for `ValidateAll` to finish with a call to `ValidateProperty(string.Empty)`. `Error` will then be built from the indexer: for every key in `errors`, plus the empty name, I take the indexer's text and skip null or empty results. I split each text on new lines and drop duplicates.

The empty key may already be in `errors`, so I apply `Distinct` to the names. I copy the keys to a list before calling the indexer, because an override could probably touch the dictionary while I am enumerating it. Several properties can repeat the same message, which is why I dedupe per line and not per block.

Subclass overrides of the indexer still need a look, to confirm they handle an empty name sensibly.

A test should pin down three things on the price list master view model:
- a missing name shows up in `Error`;
- a name already in use is reported by `this["Name"]`;
- a product-less row makes its message appear in `Error`.

In each case the repository's `Save` must never be called. After the bad row is cleared, the validated save should succeed.